The MySQL table designer does not work. Opening it from a database's tables, whether to add a table or edit one, shows no columns, and its Add and Edit do nothing. An edited table's name is not filled in either. The designer should list each column with its name and type. Add should append a new column and open a detail where its name can be typed and its type chosen from the supported MySQL types. Edit should open the selected column in that same detail, and saved changes should appear in the grid. Without this, tables cannot be designed from the app.

Today `MySqlTableAddEditScreenController` gives its data controller little to work with. It exposes its main view, a `TableName` setter and an `ApplyTheme` override. It sets no `Screen` definition. Nothing on it lays the columns out for the grid. On the data side, `MySqlTableAddEditDataController.TableAddEditScreenController` is a get-only property that nothing visibly assigns, so `LoadData`'s use of it probably fails or goes nowhere. `EditRow` and `AddRow` are empty. The designer therefore has no table screen definition, no column headers and no rows.

I want the controller to describe itself as a table screen. Its constructor builds a `TableScreenData` whose `DataController` is the MySQL add/edit data controller, with Addable and Editable set, and with Rows, Add and Edit buttons. The data controller then reaches the screen through `ScreenController` instead of a property that is never set. The data controller already sets `AlreadyCrreated` before its request goes out, so the controller carries that flag. It also gets a `RequestReload` setter that, when true, runs `LoadData` on the main thread, because the result comes back off the UI thread. The odd spelling is the one the data controller already uses, so I keep it.

Laying out the columns takes the add/edit button group's `TableView` from `GuidWithView`. It uses the group's `ColumnHeaders` as column names, each 150 wide. Each `TableRow` maps to a `Column`: the first string value in the row becomes its name, and the text of the first `DropDown` becomes its type. I cache these in a dictionary keyed by row. The detail screen edits the object the grid holds, so rebuilding on reload would throw those edits away. A row with no string or no drop-down yields a null name or type, not an exception. I qualify `Column` and `TableRow` fully, probably to avoid clashes with the namespaces I now import.

Several other pieces need to change with this. The data controller sets a `FormDefinition` with a Name text field and a Type combo over its data types. It fills `TableName` from the chosen table. It implements `EditRow` and `AddRow` through `MySqlColumnDetailScreenController`. The server data controller needs to open a database's tables in a `TableScreenController` with Add and Edit enabled. A test should cover several things. Editing a table shows its name. A new designer loads the columns from `database_columns`. The drop-down choices match the types. Adding and saving a column appends it with the chosen type. Editing the selected column goes through the detail.